The test for sneaking with firewood to fuel a firepit uses a poor control: it checks a plain, non-sneaking use on the firepit itself. The control should instead show that sneaking with firewood on an ordinary block keeps the normal item handling. Only the firepit should react.

Today SneakingWithFirewoodFuelsTheFirepit places a firepit at 5 1 5 and uses it without sneaking, expecting "taken by item". It then turns shift on, uses it again and expects "took 1 firewood". So the control varies the sneak state on one block. It does not show that sneaking only matters on a firepit. The first use also touches the very firepit the fuelling assertion depends on, which probably makes the test fragile as interaction handling around blocks is patched elsewhere.

I'll make the target block the only variable. I place oak planks at 7 1 5, away from the firepit, and turn shift on once before either use. Sneaking with firewood on the planks must still report "taken by item". Sneaking on the firepit must report that it took 1 firewood. The active slot must end at 3 of the 4 given, which pins down that the planks use consumes no firewood and the fuelling takes exactly one.